When the TV mirror stops, the overscan applied to the device for mirroring stays in place, so the phone screen is left cropped or shifted afterward. Stopping a mirror should restore normal overscan, just as stopping a cast does. This is wanted except when the device screen is blanked.

The mirror-teardown path runs a BeginInvoke on the UI thread. That callback clears `mirror` only if it still points at this process, shows the saved-recording message if a recording was saved, and then shows either the ffmpeg error or the "电视镜像已关闭" status. It never sends anything to the device. The overscan set when mirroring began therefore outlives the session. The comment I'm adding says a cast's overscan is already reset. Mirror teardown should match that, so I'll await `active.Shell("wm overscan 0,0,0,0")` at the end of the routine.

I'm guarding the reset with `!active.Blanked`. When the screen is blanked, overscan is probably part of how the blank state is held, and resetting it would undo the blank. I still need to check how the cast path and the blank logic use overscan, to confirm this matches them. The call goes outside the UI BeginInvoke because it is device I/O. A test should check two things: overscan returns to zero after a mirror stops, and it is left alone while the screen is blanked.